When the service-tax or GST-on-no-show combo is on its first or second entry, the reissue form still stores the selection in the combo's Tag and recalculates the tax. It should ignore those entries and only recalculate when a real tax option is chosen.

In the selection-changed handlers for cmbServiceTax and cmbGSTonNOShow, the guard checks that SelectedIndex equals 0 and also equals 1. No index can be both, so the guard never fires. Every change, including picking index 0 or 1, writes SelectedValue into Tag and runs calculateSTax or CalGSTonNOShow. The intent is clearly to skip those two leading entries, so the fix is to join the two tests with "or" instead of "and". I am not rewriting the test as a range check such as SelectedIndex < 2, because that would also swallow -1 (no selection). The existing code lets -1 through, and I do not want to change that here.

Both handlers share the same mistake, so I fix both together. I should still check what entries 0 and 1 actually are. If they are placeholder or "none" rows, leaving Tag untouched keeps the earlier value. That may matter to whatever reads Tag later, and I need to confirm it is acceptable. A test should select index 0 and index 1 and assert that Tag is unchanged and no recalculation happens. Selecting index 2 should update Tag and recalculate.